When I record the use of work groups for a diary record and pick two groups in the chooser, only the group whose tab I actually look at is saved with its persons and machinery. The other group's rows come through empty, so the server never lists it for the record. Every chosen group should be saved with its own rows, whether or not its tab was ever shown. Reopening the form for a record should also start with no group tabs instead of reopening the groups recorded earlier. The success message box after saving should go away.

Today the insert control for one group fills its persons and machinery lists, and sets the enabled state from the group's Typ, in its Load handler. WinForms raises Load only when a control is first shown. A control sitting on a tab page that the user never selects therefore never loads, yet PouzitiPracovnichSkupinUC still gathers every tab's control when saving. For those controls the lists are empty. The server lists a group for a record only once persons or machinery of it are recorded, so such a group silently vanishes. I could force each tab to show before saving, but that is fragile and flickers. The cleaner fix is to do the initialization in the PracovniSkupina setter, right after the value is stored. I keep the enabled flags set after LoadFromData so that disabled lists are still filled. The Load handler and its designer wiring go away.

In PouzitiPracovnichSkupinUC the Load handler is async only because it fetches GetZaznamenaneSkupinyAsync and reopens those groups as tabs. Those reopened tabs would probably show the group's current lists rather than what was recorded. A recorded group was not sent again without overwriting anyway, so preloading mostly misleads. I drop it, make the handler synchronous, and remove the now-unused mapper and Selnotor.Core.Mapping usings. I also drop the ShowSuccess call after saving. The "no data" info message for an empty result stays.

The test should pin the real failure. It inserts a second group, opens record 102, selects both groups in the chooser, confirms and saves without switching tabs. The Select helper needs to accept several IDs. Then it polls the server until GetZaznamenaneSkupinyAsync(102) reports two groups. Finally it closes the form, reopens it, and asserts that no tab appears within a short timeout.